Refreshing the family repository does not work. After the repository reloads its contents, nothing else learns of it, because the selection does not count as changed. Also, the property-changed notification goes out under the wrong property name. A refresh should always tell listeners that the current repository was reloaded.

Right now the refresh path calls SelectedFamilyRepository.Load(true) and then assigns SelectedFamilyRepository = _selectedFamilyRepository. Assigning the same reference does not publish anything, as the existing comment admits, so FamiliesRepositoryChangedEvent never fires. SetActive on _browserLibraryConfigProvider probably never runs either. Separately, SetSelectedFamilyRepository passes "SetSelectedFamilyRepository" to SetProperty as the property name. That is the method's name, so bindings to SelectedFamilyRepository probably never get the notification when the selection goes through this method.

I want the refresh to call SetSelectedFamilyRepository directly. Its SetProperty call still does nothing when the reference is the same, but the method then calls SetActive and publishes the event anyway. I'll also pass "SelectedFamilyRepository" as the name and reword the comment to match. When the selection is null, Load is skipped and the event still fires with null, which seems acceptable. I still need to check whether the property's setter already routes through this method. A test should check that a refresh with the same repository publishes the event exactly once, and that PropertyChanged fires with "SelectedFamilyRepository".